On the candidate onboarding screens, the experience list, the edit form and the save action trust ids sent by the browser. A candidate can list, open or overwrite experience entries that belong to a different candidate. Every experience action should work only on the signed-in candidate's own records, held in the session, whatever ids the request carries.

Each experience action reads the signed-in `Candidate` from `Session["objCandidate"]`, but the listing then calls `GetCandidateExperience(CandidateId)` with the request parameter. The details action loads whatever `CandidateExperienceId` it is given and only overwrites `CandidateId` on the model afterwards. So it renders another candidate's entry, and a later save would move it over. The save action passes the posted `CandidateExperienceId` and `CandidateId` straight to add or update. The fix is to make the session candidate the only source of ownership. The listing uses `objCandidate.CandidateId`. For a non-zero id, the details action checks that the loaded record's `CandidateId` matches before it renders, and returns 403 when it does not. The save action forces `CandidateId` from the session. On an edit, it loads the stored record first and refuses when its owner differs.

For save I return the same JSON shape the form already handles, with success false and "Record not found.", rather than an HTTP status. A foreign record then looks the same as a missing one. An id of 0 means a new entry and skips the ownership lookup. How `GetCandidateExperienceDetails` behaves for an id that does not exist still needs a look, since the comparison reads `CandidateId` off its result. Tests should pin down four things. The listing ignores the passed id. Details for another candidate's entry gives 403. Saving with another candidate's id changes nothing. A new entry is stored under the session candidate even when the form posts a different `CandidateId`.